In the save-to-file wizards, a date box holding something that is not a number, such as "March 2" or "Feb 4", makes the final step throw instead of telling the user what is wrong. This affects both the daily/monthly wizard and the TAQ wizard. The user should see an "Invalid date." warning, with focus on the bad box, and be able to fix it and go on. Also, when only quotes are chosen, the TAQ wizard must save quotes on their own. A leftover "one output file" choice that no longer applies must not change that.

When the user finishes the daily/monthly wizard, the code copies the date boxes into saveInfo. An empty box becomes 0 and anything else goes through Convert.ToInt64. No try block surrounds these calls, so text like "March 2" throws out of the step handler. The TAQ step works the same way with Int32.Parse for tbTradeFrom, tbTradeTo and the quote boxes. A blank From there means 0 and a blank To means 99999999. Non-numeric text throws there too.

I want to reject bad input in the validation that already runs before the copying. That code already returns false and sets lblWarning for missing output files, so a bad date can be handled the same way. I'll loop over the four boxes in each wizard. A non-empty box that fails TryParse gets the warning "Invalid date.", takes focus, and makes the method return false. I match the parse to the conversion that follows: long for the daily/monthly boxes, which use Convert.ToInt64, and Int32 for the TAQ boxes, which use Int32.Parse. That way nothing that passes the check can still fail later. Wrapping the conversions in try/catch would also work, but it would split validation across two places and couldn't point focus at the bad box as cleanly. Empty boxes still pass, because their defaults stay as they are.

There is a second problem in the TAQ step. The combined-output branch checks only cbTaqOneOutputFile.Checked. Step 2 offers that option only when both trade and quote fields are chosen. If the user checked it earlier and then switched trades to none, the box is probably disabled but still checked. The branch would then move the trade label and range into the composite settings and clear the separate flags, so the quotes would not be saved on their own. I'll require the box to be Enabled as well as Checked, and update the comment to say so.

While I'm here, both output-button handlers create a save dialog and never dispose it. I'll call Dispose on saveDlg once the chosen file name has been copied into the label.

The tests should drive each wizard to its last step with a non-numeric From date, check that lblWarning reads "Invalid date.", then fix the input and finish. For the daily wizard, the daily.csv output should be unchanged. For TAQ, a new test picks Ticker, sets trades to none, gives a quotes file with a bad From date, checks the warning, and then makes sure quotes are written alone. The monthly boxes probably convert the same way and are covered by the same loop, but their conversion code still needs a look.